When a Horizons request is malformed, the service answers with HTTP 400 and the body explains what went wrong, but we currently throw a bare web exception and lose that explanation. Users should see Horizons' own error message so they can fix the request.

Right now the helper builds the query URL and calls HttpGet.GetString. On any non-success status this throws WebException, so a 400 from Horizons escapes before the body is read. Horizons puts a JSON reply describing the problem in that 400 body, and the existing code after the fetch already parses the JSON into a Reply inside its own try block. It probably already surfaces the reply's error field, so the missing piece is getting the body in the first place.

I'll catch WebException around the fetch. If ex.Response is an HttpWebResponse with status 400, I read its stream as UTF-8 into json and let the existing parsing run. Everything else rethrows unchanged: no response at all (timeouts, DNS) or any other status. That keeps server failures loud. A test should pin down that a 400 with an error body produces Horizons' message, and that a 500 still throws.